The selection-changed event's add and remove accessors route the handler through object and cast the result back to SelectionChangedHandler. A mismatched delegate is therefore only caught at run time. Subscribing and unsubscribing should be type-checked by the compiler, with no change in behaviour.

Right now the add accessor passes this.selectionChanged and an upcast (object) value to CombineSelectionHandlers. It then casts the result back to SelectionChangedHandler. The remove accessor does the same through RemoveSelectionHandler. Since those helpers accept object, the compiler cannot check what goes in. If a helper ever returned the wrong delegate type, the cast would throw only at run time. I want the helpers to take and return the handler type itself, probably through a generic signature constrained to delegates. Then both casts can go. The sibling class's transitionRequested accessors use CombineHandlers and RemoveHandler in the same shape, so they change the same way. Leaving the casts in place and only tidying the call sites would keep the hole open.

I keep the Synchronized and NoInlining attributes on both accessors unchanged. The comment above them explains that concurrent subscribers would otherwise overwrite each other's result. Two cases need care. Removing the last handler must still leave the field null, and so must removing a handler that was never added or is null. The typed helpers have to return null in those cases just as the old ones did. A test should subscribe two handlers and check that both run. It should then remove one and check that only the other runs, and finally remove the other and check that raising the event invokes nothing.